Two CRM tests insert a row into unibasecmn_taggroups without giving a taggroupid and rely on the database to produce one. They need to insert tag groups reliably. Each test should supply its own unique tag-group id, the way other test data here is keyed by fresh ids, so the tests stop depending on how the table generates keys.

In the test around line 111 and in LobTagGroupAndAutoAssignTagTheUserToTheLine, the tag group is created by inserting only groupname and tenantid. The code then reads back taggroupid through a returning clause. That works only if the column has a default or identity that fills it in. Probably it does not, or it no longer does. Then the insert fails or yields nothing usable, and the later lob insert that references @g breaks. Elsewhere these tests already build keys with NewId(), for example the user id. So the fix that fits is to pass an explicit taggroupid taken from NewId() as a parameter, using the same tuple-parameter form of Id() the tests already use.

I keep the returning taggroupid clause. The group variable then still comes from the database exactly as before, and nothing downstream changes. The lob insert and the getlobtaggroups query string keep using group. I should check that NewId() returns a value of a type the taggroupid column accepts, and that it is unique enough to avoid collisions between test runs. Those probably hold, since it already keys users. The tests themselves pin the behaviour: each run must create its own tag group and link its lob to it.